The Recover page builds its scan-mode list from every ScanKind value, so it will offer any kind that is not meant as a user-facing scan. The quick mode is also being renamed from QuickMetadata to Quick. The file picker labels VBK images as "Virtual Box backup", which is wrong and misleading. The page should offer exactly Quick, Deep and Advanced, with an accurate file filter.

Right now RecoverViewModel fills Modes from Enum.GetValues<ScanKind>(), so the list follows whatever the enum holds. ScanKind probably gains or already has members that are not scan modes a user picks, and the quick member becomes Quick instead of QuickMetadata. The jobs code already matches finished scans by Kind being Quick, Deep or Advanced. I will list those three explicitly rather than filter the enum. Filtering would still let a future member slip onto the page without anyone deciding it should. The guard before starting a job compares against ScanKind.QuickMetadata, and its comment needs the same rename.

The comment after Modes says the list is indexed by the enum's numeric value and assumes the values run 0..n-1. That only holds if Quick, Deep and Advanced are 0, 1 and 2 in that order, so I need to check the enum and whatever code does the indexing. The "Virtual Box backup" filter label becomes "Backup files". A test should check that Modes holds exactly those three kinds in order, and that only Quick starts without the DeepScan gate.